Each versioned GetScreen converter in the SequenceScan library (V2_1, V2_2, V3_0, V3_1, V3_5, V3_7, V4_6, V4_8, V4_9, V4_10 and others) binds to its own MessageScan library's DevReqExtGetScreen/DevResExtGetScreen types. They should all target the single MessageScan 4.5 message model. That way the converters share one type set and no longer depend on each per-version library.

At present the V4_9 converter imports DevReqExtGetScreenNS, DevResExtGetScreenNS and the IF namespace from MessageScan4_9Library. Its sibling converters do the same with their own libraries: 2_1, 2_2, 3_0, 3_1, 3_5, 3_7, 4_6, 4_8 and 4_10. Every GetScreen path therefore needs a separate message assembly. I am moving all of them to MessageScan4_5Library at once, so the type set stays consistent and nothing still references a per-version library.

For this file I only need to change the three imports. The namespace stays V4_9.Convert. Any fully qualified references in a file must move too. The V3_7 converter news up KeepAlive, Result and ErrorInfo through MessageScan3_7Library.IF.Common, and the V3_0 converter spells out its parameter type. The V4_9 body probably needs a look for the same kind of reference. The 4_5 types also have to expose every member these converters touch. A test should round-trip a GetScreen request and response through each converter, including the KeepAlive, Result and ErrorInfo fields.